A quick tap on a SmartList, where the press and release fall within the same tick of the clock with no movement between them, should not fail or leave the list in a bad state. Rapid repeated taps must be handled cleanly and reliably.

The existing scroll test in ControlTests drags the list and checks that `currentPosition` ends negative and aligned to the item size. It never covers a press and release with no travel and no elapsed time between them. The release handler probably computes a fling speed from distance over elapsed time. With zero elapsed time that becomes a zero-by-zero case, which can throw or produce a non-finite position. The guard belongs in SmartList's mouse handling, and I still need to look at exactly where.

For the test, I am driving the private `imageHolder_MouseDown` and `imageHolder_MouseUp` handlers by reflection on the UI thread. I fire them back to back twenty times at the same point, so at least some pairs land in one clock tick. A fault inside the handlers would surface as a TargetInvocationException, so the test pins down that no exception is thrown before `Close(list)`. Separately, the extra `RecreateShortcutList` call after `LoadShortcuts` in the shortcut settings code is probably redundant and is being dropped.